Two problems affect curves. First, when the X axis is logarithmic, the X range computed over a curve's points still counts points whose X is exactly zero. Zero cannot be placed on a log axis, so these points should be skipped, just as Y values at or below zero are skipped on a log Y axis. Second, a variable index coming from results-matrix events can resolve to the wrong column, or to no column at all. This happens when the active results matrix differs from the original one that raised the event. The index should be looked up in the matrix it refers to.

In the X-range calculation, the log-X branch ignores a value only when `value < 0`, so X = 0 gets through. The header comment documents the same behaviour, while the Y side already excludes values at or below zero. I'll change the X check to use `DoubleRange.ValueLessThanOrEqual(value, 0)`. That keeps the comparison consistent with the tolerance-aware helper, which is probably what the Y side uses too. I'll also update the comment to say "at or below zero". A test should give a log-X curve a point with X exactly 0 and check that the point is excluded from the range. Negative X should still be excluded, and positive X should still be included.

`GetIdFromVariableIndex` currently resolves the index against `ActiveResultsMatrix`. That index comes from events raised by `_resultsMatrixOriginal`, and the active matrix may be a different object whose column order or count differs. In that case the lookup returns the wrong Guid, or Guid.Empty for an index that is valid in the original. I'll resolve the index in `_resultsMatrixOriginal` and keep the same bounds and null checks, so an out-of-range index or a null original still yields Guid.Empty. The callers of this method still need a look to confirm that every one passes an index from the original's events. A test should set up an active matrix that differs from the original and check that an event index maps to the original's variable.